Analogue stick movement on the game grid does not work properly. Any partial tilt sideways, short of full deflection, is read as up/down instead of left/right, so diagonal or gentle stick pushes go the wrong way. The dominant axis should decide the direction, whatever the magnitude.

Right now the axis comparison casts each input to int before taking LlMath.Abs. The X and Z values are probably in the -1 to 1 range, so anything below full magnitude truncates to 0. The X branch then wins only when X is at full deflection and Z is not. Every other case, including a clear sideways tilt like 0.8 against 0.1, falls to the up/down branch. The old comment even states this, so it is known behaviour. I can fix it by comparing the float magnitudes with LlMath.Fabs and no casts.

A tie between the axes should still go to the up/down branch, because the comparison stays strictly greater-than, and I will say so in the comment. The 0.2 dead zone inside each branch stays as it is, so small noise still picks no direction. A test should pin that a partial X input such as 0.5 with Z at 0 turns into a left or right move, and that equal magnitudes pick up/down.